The wizard form does not follow the layout and style used in the rest of our WinForms and wizard code. Its members are not grouped into the usual regions: variables, constructor, properties, public methods, private methods and events. Its button wiring uses an inline lambda, and it collects the page's text boxes with a LINQ type filter. The code around it is being brought into the same style, and this form should match so the codebase reads consistently. The wizard must behave exactly as it does today: the same buttons, page display and write-back of field values.

The form builds its own controls in code. The constructor creates one button for each PageMovementType: Cancel, Finish, Next, Back and Help. Each button keeps its type in its Tag, and an anonymous Sub casts the sender back to a Button and calls MovePage with that Tag. ShowPage loads the page's Description and comma-separated Fields from WizardPages and clears and disposes the old field controls. It then adds a Label and TextBox pair per field, with each TextBox named after its field. MovePage first copies every TextBox in pnlFields back into m_oGE through SetValue, using OfType(Of TextBox). After that comes the processor call and the result handling. The member order is loose: ShowPage, a private helper, sits between the CurrentPage property and the public MovePage, and nothing is grouped into regions.

Nothing here is functionally broken. The need is consistency. The neighbouring classes I'm touching get the same treatment. Wizard's auto-properties become explicit backing fields and getters. PostalCodeSelectForm's DoubleClick lambda and Array.ConvertAll call become a named handler and a plain loop. The report form's OfType call becomes a TypeOf loop. All of them gain region headings in the same style. The project is probably standardising on a plain VB style with explicit handlers, explicit loops and regions. WizardForm should read like the rest.

For the button wiring, I could keep one lambda per button or give each button its own named handler. A single named method, MoveButton_Click, is closest to the current behaviour. It has the standard EventHandler signature and reads the movement type from the sender's Tag, just as the lambda did. The loop that builds the buttons and sets each Tag stays as it is. For the write-back, I walk pnlFields.Controls and test TypeOf ctl Is TextBox before calling SetValue with the control's Name and Text. TypeOf matches subclasses just as OfType does, and the loop visits controls in the same order, so the same fields get the same values. SetValue only touches the record and never the controls, so iterating the collection directly is fine.

ShowPage moves below the public methods into a Private Methods region with its body unchanged. The constructor still calls it for Pages(0), so the first page still shows on construction. The variables go into a Private Variables region. CurrentPage goes into Properties, and the new click handler joins m_oProcessor_ProcessGUIEvent under Events. The cancel handling, where m_bCancelRefused is set from the processor's Result, stays untouched.

Edge cases are few. A page with no fields yields an empty loop, same as before. Labels are skipped by the TypeOf test just as OfType skipped them. If a Tag were ever not a PageMovementType, the cast in the handler would fail exactly as it did in the lambda. Every button gets its Tag at construction, so that does not happen.

A test should pin down that clicking each of the five buttons reaches MovePage with the matching movement type. It should also check that edited text in each field's box is written to m_oGE under that field's name before the move, and that labels are ignored. For the other classes, the Wizard properties should still return what the constructor read from the row. The postal-code list should still show the same five columns and accept a double-click as OK.